The generated `CreateInstanceData_Default` method in the `Peldevio.ApplicationFramework.Generated` namespace assigns the new alias instance to a local and then returns that local straight away. The extra variable is noise in generated output. The method should just return the built object, with the same result.

`CreateInstanceData_Default` builds an `AliasInstanceCF` with `Name` set to "Default" and `Values` set to an empty `AliasValueCF` array. It stores that in a local named `instance` and then returns the local. Nothing touches the object in between, so the local adds nothing. It probably comes from a general pattern that leaves room for later mutation this instance never needs. Returning the object initializer directly keeps the same semantics and the same object shape, and it reads more cleanly.

I'm only changing this one method. The call sites don't need to change because the signature and return type stay the same. Other `CreateInstanceData_*` methods, if there are any, may follow the same pattern. They still need a look, but I'm leaving them alone here. A test should check that the returned instance has `Name` equal to "Default" and a non-null, empty `Values` array.